Several lookup methods in BioSessionsRepository store an awaited result in a throwaway local variable, such as bioSession, dataBlob, c, dbContent or rd, and then return it on the next line. The extra variable adds nothing and some of the names are unclear. The same pattern shows up across the other repositories and services, and a cleanup is tidying it everywhere. I want these methods in this file to return the awaited expression directly, so they read the same as the rest of the codebase. Nothing about what the methods return or how they query should change.

Right now GetByIdAsync, GetDataBlobByIdAsync, GetConnectionByIdAsync, GetBioSessionResultDataAsync and the method that reads a data blob's content from _bioDataStorage each await a query or storage call, assign the result to a local, and return that local unchanged. Some locals are vague (c, rd), and others just repeat what the method name already says. The local is never inspected, logged or modified, so it adds a line without making the method any clearer. The same pattern is being removed from the FaceTec, FortFace, invoices, enrollment-batch and manual-validation code, so this file should match.

The change is to return the awaited expression directly. I keep the await and do not return the Task itself. That keeps every method async, keeps exceptions surfacing the same way, and fits the other files in this cleanup, which also keep `return await`. GetConnectionByIdAsync still has its comment about loading the session and its connections, and it still does Include(Session).ThenInclude(Connections), so its eager loading is untouched. The storage-read method keeps its InvalidOperationException guard before the return, and it still passes BlobStorageFolders.BioSessionData under the full Melsano.TelreTo.Site.Classes namespace. I leave that as it is because shortening the name is outside this change. The trailing space after the `return` that ends up in that method is harmless.

Behaviour should not change at all. Nullable return types stay as they are, FirstOrDefaultAsync still yields null when nothing matches, and the same Where predicates and includes run. No callers need to change. Existing tests of these lookups should still pass: a matching id returns the entity, a missing id returns null, and a connection lookup comes back with its Session and that session's Connections populated. No new test is needed for a purely stylistic refactor, but it is worth running the repository tests to confirm.